The star shield's sound misbehaves in three ways. When the game is paused, the star sound cuts off at once instead of fading out. When play resumes, it fades back in to full volume and ignores the player's effects volume setting. When the shield is ending, or the player dies or is frozen, the fade-out runs too fast. Also, every extra star caught during a shield adds another shield collider. I want the sound to fade out smoothly on pause, resume at the effects volume, and fade out at its normal speed, with one collider per shield.

In StarShieldController's update, the pause branch can start a FadeSound fade-out. On the first paused frame (when pauseEfx is still false) it also calls efx.Pause() directly, so the clip stops at once. The fade then only lowers the volume of a clip nobody hears. The fix is to leave the pausing to the coroutine. When the volume falls below 0.001, FadeSound already calls Stop when the game is not paused. I'll add an else branch that calls Pause when pauseEfx is set, so the clip can still resume. The direct Pause call in the update branch goes away.

The fade-in loop runs while volume is below 1. After a resume the star sound therefore comes back at full volume, even if GameMngr.EfxVolumn is set lower. I'll change the loop bound to GameMngr.EfxVolumn and clamp each step with Mathf.Min against it, so the last frame can't overshoot. On a fade-out the clamp does nothing, because the volume only goes down.

The not-super / dead / FreezingPlayer branch calls StartCoroutine(FadeSound(fadeOut)) on every frame while the clip is playing. That stacks one more coroutine each frame, and each one subtracts Time.unscaledDeltaTime * muteSpeed, so the fade speeds up more and more. I'll add a fadingOut flag so only one fade starts per play. PlayStarSoundEfx clears the flag when it calls efx.Play(), so the next play can fade again. The early return stays the same, so that frame still skips the countdown. PlayerSlidingSmoke has the same per-frame restart problem with its FadeOutSound. It gets the same kind of guard, and it is reset when the coroutine ends. Its pause branch also changes to return every paused frame, not only the first one. Its play volume changes to use the effects volume instead of 1.

When a star is caught, the code instantiates a fresh Prefabs.starShieldCollider every time. The collider follows IsSuper on its own, so a second catch only needs to extend the shield. I'll keep the spawned object in a field and return early if it still exists. Unity's null check treats a destroyed object as false, so once the old collider removes itself, a later shield spawns a new one. I could search the scene for an existing collider by name, but keeping a reference is cheaper and clearer.

Tests should pin down the audible behaviour. With EfxVolumn at 0.5 and SoundManager updated, wait until the star sound plays. Then pause for a second, resume, run about 0.6 seconds, and check that the volume is exactly 0.5. At a muteSpeed of 1 per second the fade-in takes 0.5 seconds to reach 0.5. For the wall slide, check that the sound plays at the effects volume, stays silent while paused, and plays again right after resuming.